For points at or below the mean, the right-tail value disagrees with the one returned above the mean. It appears to leave out the weight at n itself and assumes the weights sum to exactly one. Tails on both sides of the mean should be computed the same way and stay correct when the weights are not normalized.

When n is at or below Mean, the method starts from LeftTailCdf and adds Weights[j - Start] for every j from Start + 1 up to and including n. It then returns EFloat.One minus that sum. Above the mean it sums the stored right tail directly. The two paths are probably meant to give the same quantity, the tail that includes n. The current loop also counts n's own weight, so below the mean the result is really the tail strictly after n. The subtraction from One also ignores NormalizationFactor. Any distribution whose total weight is not exactly one therefore gets a shifted tail on this side only.

I will stop the loop before n, so only the mass strictly left of n is subtracted. I will subtract from NormalizationFactor so the complement is taken against the real total weight. This keeps the cheap complement approach instead of summing the right side directly for small n. I also need to confirm how LeftTailCdf is defined relative to Start, and that NormalizationFactor holds the total including both tails. When n is Start + 1, the loop now runs zero times, which should still be correct if LeftTailCdf covers everything up to Start. A test should check that the tail agrees across n = Mean and Mean + 1 with the direct right-tail sum, using both normalized and unnormalized weights.